When the host walks a type's serializable instance fields, it still includes fields marked HideInInspector. No scene can assign those, so Unity leaves them None. They should be skipped so the host's view matches what scenes can actually set.

Today the loop over t.GetFields, using Instance, Public, NonPublic and DeclaredOnly, skips a field in three cases: it is readonly (IsInitOnly), it is non-public without SerializeField, or it carries NonSerializedAttribute. Anything else is treated as something a scene may set. A public or SerializeField field tagged HideInInspector gets through, even though nobody can fill it in from the inspector. Anything downstream that assumes a scene provides a value can therefore be wrong about these fields. The simplest fix is to add one more Attribute.IsDefined test for HideInInspector to the same skip condition, with a short comment on why. That keeps every exclusion rule in one place instead of filtering later.

One edge case is a field that is both public and hidden. It must be skipped just like a private SerializeField that is hidden. Fields with none of these attributes should behave exactly as before. Fields that are hidden but also set from code could be affected. What happens after the skip probably needs a look to confirm that leaving them out is correct there. A test should check that a hidden public field and a hidden SerializeField field are both excluded, and that a plain public field is still included.